When several lock requests are queued on a network adapter and the one at the head is granted or refused, the requests behind it stay queued. They move on only when something else triggers the queue again, so callers can sit idle until they time out even though their request could be served now. Each request wait should also clean up after itself, so that long-lived or linked cancellation tokens do not collect leftover registrations or timers. Queued requests should be served or failed as soon as they can be, still in order.

Right now `LockIfUnlocked` handles at most one queued request per call. It either grants a broadcast lock, fails the head with a `NetworkAdapterBusyException`, or grants an exclusive singlecast lock, and then returns. Anything queued behind that head stays put until the next call, even when it could be granted or failed right away. The fix is to keep processing after each grant or failure until the head has to wait, while keeping strict queue order. The method already has several early-return branches, so I call it again at the end of each of those paths rather than turning the body into a loop. Recursion depth then grows with the number of requests handled in one go. I think that is acceptable for realistic queue lengths, but I want to check it. The doc comment needs updating to match.

The cancellation registration in the create path is currently thrown away, so every request leaves a callback registered on the caller's token. I keep it and dispose it once the request is done. That brings in a deadlock risk. `SetResult` is called while `_instanceLock` is held, and continuations would normally run inline there. Disposing a registration waits for a callback that is already running, and that callback itself waits for `_instanceLock`. So I create the TaskCompletionSource with `RunContinuationsAsynchronously`, which keeps continuations off the lock. On the caller side, the timeout and linked token sources have to be disposed after the wait instead of being leaked.

Tests should cover these cases. Several requests that become grantable at the same moment should all complete, in order, without any further trigger. A failed head should not stall the request behind it. A cancelled waiter should still leave an already granted lock alone. Repeated requests on one long-lived token should not pile up registrations.